In HeroBuyInfo, the search-notice checks pass hardcoded IDs 27 and 58 to checkIfLimitActivityHadGetItem, while the feature checks around them use FEATURE_TIME_KEY.SEARCH_NOTICE and SEARCH_NOTICE_v2. The calls should be tied to those feature keys so the IDs can't silently drift apart.

When a skin ID is already in HadContainSkinIdArr, this code checks both search-notice features. For each one that is open and whose limit-activity reward state is not 2, it sends an EventDataInfoRqst and sets idFlag. The feature gate and the request use the enum values, but the reward-state lookup uses the bare numbers 27 and 58. If the enum is ever renumbered, or a third version is copied from this code, the lookup could query the wrong activity with no warning. LuckyActivityView has the same pattern with (int)27 and (int)58, so I'll fix both places together.

My approach is to cast the enum value to int at each call. I could add a separate named constant or a lookup table, but the cast keeps one source of truth. This only preserves behaviour if SEARCH_NOTICE is really 27 and SEARCH_NOTICE_v2 is really 58. I'll confirm that in the enum definition first. A test should check that the enum values match the IDs the server expects, and that idFlag and the requests behave as before.